In the forms designer, the code that computes the properties shared by several selected controls stores each selected object in a local variable with the vague name `obj`. Renaming it to say what it holds would make the multi-selection property filtering easier to read and maintain, with no change in behaviour.

When several controls are selected, the loop over `PropertyGrid.SelectedObjects` assigns each `curObj` to a local declared outside the loop and named `obj`. It then checks that local against `Information.IsNothing` and passes it to `TypeDescriptor.GetProperties` to look up each entry in `mFilteredAttributes`. The name `obj` says nothing about its role, which is to hold the currently selected object, so I want to rename it to `selectedObject`. This is a pure readability fix.

I am keeping the declaration outside the loop and the copy from `curObj`, although using `curObj` directly would be simpler. Restructuring the loop is beyond a rename and would risk changing code I am not otherwise touching. All three uses need the new name. I should check that no other `selectedObject` local exists in this method so the name does not clash. Behaviour stays the same, so existing designer tests for multi-selection should pass unchanged, and no new test is needed.